The example program runs only as a single isolated copy of the plug-in, so config syncing and version refusal between a server and a client cannot be exercised end to end. It should be able to act as a listening server or as a client connecting to one, chosen from the command line, and it should close the connection cleanly when it exits.

Right now the example's Main prints the starting state, logs every SettingChanged event, waits until stdin closes, and then destroys the plugin. It never opens a network connection, so a second running copy of GuildPack has no peer to sync with. The tests need a child process that can either be the server or the client. The test helper starts it as example.dll, then the config folder, then "server" with a port, or "client" with a host and port. So args[1] picks the role, and the rest are read from args[2] and args[3]. When it is a server I call ZNet.StartServer; when it is a client I call ZNet.Connect.

"Listening on port" and "Connected to" lines give the tests something to wait on. One edge case: with no second argument, nothing is started, so the old single-copy runs work as before. Any second argument other than "server" is treated as a client, which is fine for the test harness. After stdin closes I call ZNet.instance?.Shutdown() before destroying the plugin. This lets the peer notice the disconnect, and the null check covers runs where nothing was started. Tests should check that a locked server's values reach the client while it is connected. They should also check that peers below the minimum version are refused, in both directions.